Calls made through the credential network wrapper ignore the request config they are given. When a request fails and the config asks for errors to be shown, the user gets no message. The call should honour the config's error setting so failures become visible.

Today the typed Execute overload compiles the expression on every call and invokes it directly on apiClient.Value. It accepts RequestConfig but never reads it, so a caller that sets ShowErrors gets nothing. Any exception is caught and turned into default(T). The class probably derives from a base that already has an Execute taking the expression, a loading flag and a show-errors flag. Routing through that base keeps error display in one place instead of duplicating it here, so I pass false for loading, since callers handle that, and requestConfig.ShowErrors for errors.

I keep the outer try/catch so the default(T) contract stays the same, and I update the doc comment to match. I still need to check how the base Execute reports failures: whether it rethrows or returns default itself. I also need to check whether a null requestConfig can reach this method, because it is now dereferenced outside the invoked call. A test should confirm that a failing call with ShowErrors true shows an error and returns null, and with ShowErrors false shows nothing.